Several cone-form calculations give wrong results, and the test suite does not catch any of them. In FEnen4 the opening angle EC comes out wrong. In FEnen11, a cylinder placed off-axis so that it crosses the sector's seam draws a hole that is split wrongly across the two straight edges. Two corner-R forms report about twice the real surface area, or only part of it. The Area1 of the cylinder form comes from step lengths that do not match its rim stations. Typing a formula such as "600/2" into FEnen15's B box or FKagami's X box is never worked out. All of these should give correct results, and tests should hold them there.

In FEnen4 the sector's opening angle comes from Lengc2, the arc length of the large end. Today Lengc2 is D1a times π. D1a is the width measured to the cutting plane, not the base diameter ddr, so EC is off whenever L is not at the rim. Because Hb is the apex height above the large end, the ring should open 360 r2 / R2 degrees, with R2 the slant from the apex. For D1 200, D2 400, H 300, the apex is 600 up and the radius is 200. Setting Lengc2 from ddr is the direct fix. I will pin it with 360 * 200 / Slant(600, 200) next to the existing hyperbola checks.

The FEnen11 test today uses X and Y at 0, which is coaxial, so the seam is never crossed. When the cylinder straddles the positive X axis, the theta list holds a crossing twice. The existing Flag1 and Flag2 forcing decides between A=0 and A=2π from the next point. For the first copy of a duplicated crossing, that choice puts it on the wrong side. That copy closes the run that comes before it, so it should follow the previous point instead: 2π if Y plus D1/2 times the sine of the previous theta is below zero, 0 if it is above. I could rework the Flag1/Flag2 logic, but it also covers single crossings that already work. A narrow guard is safer: i > 0, equal successive thetas, G > 0.001, and Wk within the ±0.001 band. I will test with D1 120, D2 440, H 220, X 40, Y 30 and T 2, so that thickness is also applied: the radius is 219 and the height 220. Rows 17 and 18 of 本体側展開図 should sit on the two edges. One has angle 0, and the other has the same radius and ends at EC. The DXF should then hold 2 + 18 + 18 + 3 continuous lines.

In FEnen12, every Zahyou_Keisan2 result is multiplied by 2. On top of that, the second call overwrites Area instead of adding to it. FEnen15 also overwrites Area with Ans4 at the (1-2) part. Both should simply add each piece once. To test this independently I need a reference surface for a corner. A helper that triangulates a half circle joined to another half circle, point to point at equal angles, gives that. The first corner test then expects two such corners plus two flat triangles 50 wide. The second corner test, with L1 and L2 both 50, reduces to (π·150 + 100) times Slant(50, 150). Both use a tolerance of 4 to absorb discretisation.

For the cylinder form, Area1 indexes DDD11 by the quarter that CC falls in. This assumes even steps, but the stations are mirrored and need not be evenly spaced. I will step by the difference in LENG between successive stations instead. The test recomputes the trapezoid sum from the listed 円筒部データ rows 0 to 16 and compares it with Area1 to within 1.

FEnen15's TxtB and FKagami's TxtX have LostFocus and MouseMove subs that are not wired with Handles, so Go_Calc never runs on them. FEnen15's Label3_Click and Label3_MouseMove probably belong to Label10 and need the same wiring. I still need to check that the designer does not also wire them, which would make them fire twice.

For the regression test I will put "600/2" in both boxes, move focus away with Hanareru, and expect "300" in each. I will add this at the end of the existing error-message test, and close both forms afterwards.